In the code that parses mailbox unique IDs into appointment, contact and other item ID objects, the local that holds the folder part of the ID is named `strOneDriveId`. It has nothing to do with OneDrive, which misleads anyone reading the code. The name should describe what the value actually is.

When `p_strUniqueID` contains the '_' delimiter and splits into 5 parts, the method takes everything up to the last '_'. That prefix is the folder's unique ID, and it is passed to `FolderID.GetFolderObject` to build `m_objFolderID`. The last segment becomes the calendar ID. The local holding the prefix is called `strOneDriveId`, which suggests a OneDrive identifier. It probably survived from code copied from somewhere else. I'm renaming it to `strFolderUniqueID` so the name says what the value is. This is a rename only, so the parsing, the length check and the calls stay exactly as they are.

The same misnamed local appears in the contact ID parser and in the generic item parser. In the generic parser, the item type is also taken from the last segment of the prefix before the switch. I'll rename it in all three places so the naming stays consistent. Because nothing changes in behaviour, the existing tests that parse a five-part ID into the correct folder and item IDs should keep passing without changes.